When a plain number sits on the left of a comparison with a TimeAbs or TimeRel, the result comes out backwards. For example, `1000000 < abs` (a long in microseconds) or `3f > rel` (a float in seconds) gives the opposite of what the expression says. The number-on-the-right forms seem fine, so code works or fails depending on which side the author wrote the number on, and that is confusing. The comparisons should read naturally and give the same answer whichever side the number is on, for both long microsecond values and float second values, and for all four of <, >, <= and >=.

The mixed-operand overloads with the primitive first — operator >(long b, TimeAbs a) and its siblings, plus the float versions and the matching set on TimeRel — compare the wrong way around. Each one returns the time value compared to b, so `b > a` is really computed as `a > b`. The long overloads use a._time and the float overloads use a.ToSeconds(), but the flaw is the same in all of them. There are sixteen overloads in all: two types, two primitive types, four operators each. The fix is simply to put b on the left, which is where it appears in the operator's signature.

I could instead have these overloads call the time-first versions with the operator flipped, so that b > a delegates to a < b. That would reuse code, but it adds a hop and hides a plain comparison behind a name. Writing b op a._time or b op a.ToSeconds() directly keeps each body a single, obviously right line, and it keeps the same unit handling: the long forms use the raw _time, and the float forms use seconds. Equality and the time-first overloads are not involved. I'll leave them alone, though a quick check that the time-first forms really are right seems worth doing.

A test should build a TimeAbs and a TimeRel of 2 seconds and compare them against a long below that value and a float above it, checking all four operators, including that the strict and non-strict forms agree away from the boundary. 1,000,000 as a long is below 2 seconds assuming _time is in microseconds, and 3f as a float is above it, so each assertion has a definite expected answer. Any callers that may have worked around the inverted results should probably get a look too.